In the add-domain dialog, dismissing works through an inline lambda, and its explanatory comment sits on the command property. The add path, by contrast, goes through a named method. The cancel path should be handled in a named method alongside the add handling, with no change to what cancelling returns.

Right now `DismissDialogCommand` builds a `DelegateCommand` around an inline lambda. The lambda calls `RequestClose` with `ButtonResult.Cancel` and an empty `DialogParameters`. The comment above the property explains that cancel hands back no domain, as `DeleteDomainDialog` does, so nothing unchecked gets added. `AddCommand` instead points at `AddCommandExecuted`, which closes with `ButtonResult.OK` and a "domain" parameter. The two closing paths read differently, and the reason behind the cancel behaviour is attached to the property rather than to the code that does the work.

I'll move the lambda body into a private method placed right after `AddCommandExecuted` and bring the comment along with it. The property will then just reference that method. This is a pure restructure. The result must stay Cancel with an empty parameter set that carries no "domain" key, and the properties keep creating a fresh command on each get. A test should invoke `DismissDialogCommand` and check that the result is Cancel and that no "domain" is present. It should also confirm that `AddCommand` still returns OK with the entered domain.